In the standard font class, the private field that holds the current standard font face is called `rootOptions`. The name says nothing about what the field stores, so anyone reading the Bold and Italic logic, the width and ascent lookups, or the dictionary construction has to work out that it is the font face. I want the field to be named for what it is, the same as the `FontFace` property it backs. Nothing about how fonts behave, measure or serialize should change. This is a readability fix only.

Right now the class keeps its selected face in a private `PdfStandardFontFace rootOptions`. Every important path reads that field. The constructor that parses a base font name such as "/Helvetica-Bold" or "/ZapfDingbats" sets it. The public `FontFace` property returns it, and its setter rebuilds `FontDictionary` only when the value actually differs. The Bold and Italic getters switch on it to decide the answer from the face alone. The matching setters use it to work out a new face. The width and ascent code casts it to an int to index `StandardFontMetrics` tables. The dictionary builder uses that same int to choose between the table-backed Type1 faces and `PdfPclFont`.

The name `rootOptions` gives a reader no hint of any of this. It is unclear why the field was called that, and it reads like a configuration object rather than an enum value. The property that exposes the field is already called `FontFace`. I'll rename the field to `fontFace` so the backing field and the property match, and so expressions like `(int)fontFace` explain themselves at the point of use.

I considered dropping the field and making `FontFace` an auto-property, since the getter only returns it. I'm not doing that. The setter deliberately skips the rebuild when the value is unchanged, which keeps the existing dictionary object. The Bold and Italic setters compare a computed face against the current one before assigning `FontFace`, precisely to avoid triggering that rebuild. The constructors also assign the raw field directly, some before the dictionary exists. Routing all of those through the property would change when `PrintSolution()` runs. The plain rename keeps behaviour identical.

The one spot that needs care is the constructor taking `(PdfStandardFontFace fontFace, double size)`. Its parameter already has the new field's name, so the assignment has to stay qualified as `this.fontFace = fontFace`. Unqualified, it would become a self-assignment of the parameter and leave the field at its default. The copy constructor already writes `this.` and reads `font.FontFace`, so it's unaffected. I also need to check the rest of the file for any local variable or parameter named `fontFace` that would shadow the field after the rename. The locals I know of, such as `measureTimerInstance`, `captionPosition` and `currentPosition`, don't clash. The Symbol and ZapfDingbats branches already use `this.` when reading the field back.

The field is private, so no other file can reference it by name and only this class needs editing. The only indirect risk is something that reaches fields by name through reflection or field-based serialization. Any reflection-based cloning or serialization over this font type should probably get a quick look, but I don't expect any.

A test should pin down that nothing observable moved. Each base-font name the parsing constructor recognises should yield the expected `FontFace`. Constructing from a face and size should report that face back, which is the case that would catch a missed `this.`. Toggling Bold or Italic on Helvetica, Times and Courier should move between the right faces. On Symbol and ZapfDingbats the face should stay unchanged while Bold and Italic keep reading false. Assigning the current face to `FontFace` should leave the same `FontDictionary` instance in place. Width and ascent values for a table-backed face should match what they were before.